Several small faults in the device connection code need fixing. A device created with a plain password reports an empty Password. A Forbidden login response can throw when the user name is null. The connect state is not settled after a login response. HTTPS requests accept a server certificate even when validation reports errors. A command-line hand-off can also fail when no device or main window exists yet.

The Password getter returns "" whenever _securePassword is null, so a Device constructed with a plain string such as "pw" reports an empty password. I want it to return _password, or "" when that is also null. In the login path, the Forbidden branch reads UserName.Length without a null check, so I will guard it. After loginResponse.Close() the connect state is left as it was. I will set currentState to ConnectState.ErrorState at that point. The branches that follow, starting with the Moved check, probably assign the real state when they succeed, but I still need to confirm that. CreateRequest installs a ServerCertificateValidationCallback that always returns true. I will make it return true only when the error is SslPolicyErrors.None.

Outside this file, HandleCommandLineOnWindowsQueue should call UnsubscribeFromDeviceEvents only when CurrentDevice is not null, and the activation code should use MainWindow?.Activate(). Tests should check that a device built with a plain "pw" returns "pw" as its Password. They should also call the private CreateRequest through reflection and assert that its callback rejects RemoteCertificateChainErrors and accepts None.